In Reform, the local variable holding each group's first entry is named `min`. It is never a minimum. It is only the first value, and later entries at or above it are incremented. The name misleads anyone reading or changing this shifting logic. Rename it so it says what it holds, with behavior unchanged.

Reform walks kongs, pungs, pairs and chows. For each list it takes item[0] into a local and increments every later entry whose value is greater than or equal to it. Calling that local `min` suggests the loop looks for the smallest value, or that the first element is assumed to be the smallest. Neither is true. The first element is a reference point, and nothing checks that it is the smallest. The comment already warns that a second call shifts entries again, so readers need to see clearly that item[0] is the fixed point everything is measured from. I rename it `anchor` in all four loops.

I considered merging the four identical loops into one helper. That changes structure, though, and this task is only about clarity, so I keep the edit to a pure rename. Comparison, bounds and the starting index stay the same, and no other code refers to this local. Existing tests of Reform should pass unchanged, since the outputs are identical.